The project is moving to version 4 of the InTheHand.Net.Bluetooth package, and the control that draws one device row no longer builds against it. The old major-class type and the device's "remembered" flag are gone. The row should still pick the telephone or fallback class icon as before and still mark known devices with Ok.png. Otherwise the device list cannot be built or shown.

Today the row checks einGeraet.ClassOfDevice.MajorDevice against (ClassOfDeviceMajor)512 before any name rule. That match sets the Telefon.png icon and OBMENO to false. It checks against (ClassOfDeviceMajor)256 only after every name rule fails. It then chooses Ok.png or Plus.png from einGeraet.Remembered. In the new package the major-class enum is DeviceClass, and the device info no longer offers Remembered. I keep the raw numbers 512 and 256 and only change the enum type in the casts. That leaves the ordering of class tests against name rules untouched, and the comparison values stay the same. I still need to check that MajorDevice in version 4 yields values that line up with those constants.

For the known-device icon I switch to Authenticated, meaning paired. The list filter does the same for the "new only" toggle, and the new discovery wrapper treats paired as covering both authenticated and remembered, so the row and the filter stay consistent. Probably a device the stack remembers without pairing now shows Plus.png. A test should pin down that a class-512 device gets Telefon.png and is not OBMENO, and that a paired device gets Ok.png while an unpaired one gets Plus.png.